When building the VCB zip archives for an order fails, for example because the target folder doesn't exist or zipping throws, the error is only printed to the console. The caller carries on as if it worked and may hand back a path to a missing zip. Failures should reach the caller.

Right now GenerateOrderVCBZips and GenerateZip each wrap their work in a try/catch that writes the exception with Console.WriteLine and then returns normally. The comment in GenerateOrderVCBZips says File.Create won't create the zip parent directory under attachmentsVCBPath/Project_Id/Order_NO, so a missing folder is a realistic failure. Because the catch swallows it, the caller still returns the path as though a zip had been produced. That is the root problem: nothing upstream can tell success from failure.

I'll keep the console logging so diagnostics aren't lost, and add a bare `throw;` in both catch blocks so the original exception and stack trace propagate. I prefer this to returning a bool, which would need new plumbing. Since GenerateOrderVCBZips probably calls GenerateZip, one failure may be logged twice, which is acceptable. I'll update both comments to match. The callers of GenerateOrderVCBZips still need a look, because they now get an exception where they used to get a silent return. A test should check that a missing parent folder makes the call throw instead of returning quietly.